Two client tests for the text-file data source wizard, NewTextFileDataSource and NewTextFileDataSourceChosenWithBuscar, each build the same sample data by hand. Each makes a folder under the temp path named with the test's suffix and writes the same small ventas.csv, with columns id and monto and two rows. The copies differ only in the folder name. If the fixture changes, or another text-source test is added, the copies can drift apart. The setup should live in one place, with only the folder name varying and the tests behaving exactly as they do now.

Both tests start by creating a data-source folder with ClientModels.NewFolder. Each then builds a directory with Path.Combine(Path.GetTempPath(), prefix + mSuffix.Trim()) and calls Directory.CreateDirectory. Next, File.WriteAllText writes "id,monto\n1,10\n2,20\n" into ventas.csv. The two copies differ only in the prefix, "minevan-texto" or "minevan-buscar". After that the tests split. The first passes the path to RunJob in the Windows form, swapping '/' for '\\' and appending "\\ventas.csv". The Buscar test passes Path.Combine(lDirectory, "ventas.csv") as is, because its file dialog answers with '/'. That difference is what each test exercises, so it has to stay in the test bodies.

I plan a private helper that takes the name prefix and returns the directory path, not the file path. Returning the csv path would suit the Buscar test but not the first one, which builds its own backslash-joined path. The directory is the common ground. I'll put the helper beside the other private fixture builders, right after the method that inserts the PostgreSQL data source. A short summary comment will say what the folder holds and that it is meant for the Jet text driver. I'm keeping the name as a parameter rather than fixing one folder name. Separate folders per test stop the two runs from sharing one directory, and they keep the existing on-disk names, so nothing about the runs changes.

The edge cases stay as they are now. Directory.CreateDirectory does nothing if the folder already exists, and WriteAllText overwrites the file. Reruns with the same suffix therefore behave as before. The helper still applies mSuffix.Trim(), just as the inline code did, so a suffix with spaces yields the same path.

No other code needs changing. The tests' assertions and RunJob arguments stay the same, so the two existing tests are the check. They should still pass, and they still cover both path forms the wizard can receive: the backslash form and the form the file dialog returns.